When a script file is opened with the reader, for example by double-clicking a .braleria file, the window shows only the home page and the script never appears. The opened script's text should show up on the page exactly as written.

Today Form1_Load reads the script into a local txt. That value is gone once Load returns, and browser_DocumentReady is empty, so nothing ever reaches the page. The page is probably not ready during Load anyway, so I can't inject the text there. I'll make txt a field. In DocumentReady, when txt IsNot Nothing, I'll call the page's showScript with the text. When no script was opened, txt stays Nothing and the page is left alone. DocumentReady may fire again on later navigations, which would simply resend the same text. That still needs a look.

I won't build the JavaScript string by hand. I'll use HttpUtility.JavaScriptStringEncode with quotes, because scripts contain double quotes, backslashes and newlines. This needs a reference to System.Web, which I still have to check. The page also needs a showScript function. A test should open a file with a CJK name containing quotes, a backslash and a line break, and check that the page shows it intact.